Several directory operations lose or garble data. Refreshing a known domain should keep the port and SSL setting already stored for it. After an OU is renamed, the cached OU should be found under its new DN, with its parent OU and short name taken from the new DN. Updating users from a workbook that has no OU column should find each user by name, and a drive typed as a bare letter such as "h" should become "H:" rather than fail. A group-import row whose member cannot be added should be flagged in that row's message cell. Tests should pin each of these down.

Today `tOUs.Rename` changes only the cached object's fields. It sets `OU1` from the old DN, `cDN.GetOU(dn, true)`, so the parent it records belongs to the old location. It leaves `ShortName` alone and does not rekey the dictionary, so a lookup by the new DN probably misses. I want `OU1` taken from the new DN in long form and `ShortName` in short form. I want the entry moved from the old key to the new one under `LockOUs`, so that `tOUs.Get(renamed)` works. The test can then read `Get(renamed)` and compare `OU1` with `fx.OU` and `ShortName` with `cDN.GetOU(renamed, true)`. If the cache were not rekeyed, that lookup itself would fail.

In `ImportUsers`, an existing user is looked up only at "CN=" + name + "," + the row's OU container. A workbook with no OU column therefore cannot reach anyone unless the user sits directly under the domain root. When the OU column index is zero I fall back to `Populate(name)` and search by name. The contact branch gets the same fallback, since it builds its path from the raw OU text in the same way. The drive handling is fragile too: `homeDrive.Trim().Substring(0,2)` throws on a single letter. I considered a length check and a separate branch, but appending ":" before taking two characters is simpler. It leaves " h:\" as "H:" and turns "h" into "H:" as well. The test imports Name, Title, HomeDrive and HomeDirectory without an OU column. It then checks that the title became "Head" and the drive "H:". That covers both fixes in one row, because the update would not land at all if the by-name lookup failed.

For group import, a failed `AddGroupMember` writes "Cannot Add Member" at `ColCount+1`. Nothing else marks the row or sets `Errors`, so the sheet looks clean. I want the row styled as an error and `Errors` set. The value-type error in user import should write to the `Messages` column rather than `ColCount+1`, so messages land in one place. To provoke the failure, I add a second row whose GroupName is the manager's name, which is an existing user. Adding a member to that object should fail. The workbook has seven columns, so the message belongs in column 8 of row 3, and the test reads the file back with `XLWorkbook` and checks that cell. The first row's assertions must still hold: one member, domain-local, security.

For the domain, I set `Port` to 636 and `UseSSL` on the EXAMPLE row, call `SaveDomain` again, and expect both values to survive. Probably the refresh path currently rebuilds the row from the directory and drops these settings. I still need to confirm where that happens before changing it.

Other tests change alongside this: folder rescans with no subfolders left, ACL refresh errors off Windows, nested groups in the effective-user view, salted hashes and the change-log folder. None of them touch this test class.